The interop wrappers in the FM.UI namespace pass an argument buffer to il2cpp_runtime_invoke with a cast that does nothing. The buffer is already a void** from stackalloc, yet each call casts it to void** again. This clutter appears in the constructor that takes a list of ids, in GetProperties and in the static GetPropertiesInternal. Similar redundant casts run through the other interop wrappers. The calls should read cleanly, with no cast where the types already match, so the bindings are easier to review. The runtime behaviour, including exception propagation, must stay exactly the same.

Right now each of these methods allocates a one-slot argument array with stackalloc void*[1]. It stores the native pointer of its list argument in that slot, calls IL2CPP.il2cpp_runtime_invoke, and then passes the returned exception to Il2CppException.RaiseExceptionIfNecessary. The third argument of the invoke is written as (void**)ptr. Since ptr is declared void**, that cast is an identity conversion. It only adds noise and suggests a type mismatch that does not exist.

The fix is to pass ptr directly. I do not want to rework how the arguments are built, for example by switching to IntPtr* slots as some sibling wrappers do. That would be a larger change than this cleanup needs. The store of (void*)IL2CPP.Il2CppObjectBaseToPtr(...) into the slot stays as it is. Il2CppObjectBaseToPtr probably returns an IntPtr, so that cast probably does real work. Everything else in each call stays the same. The constructor still passes Il2CppObjectBaseToPtrNotNull(this) as the instance. GetProperties still resolves the method virtually through il2cpp_object_get_virtual_method. GetPropertiesInternal still passes Il2CppObjectBaseToPtr(null) as its instance.

There are edge cases, but none of them is affected. A null list still becomes a null native pointer in the slot, and the exception check still runs right after each invoke. The same kind of cleanup belongs in the related wrappers. In DbSummaryLanguageReference the (void**)__args casts can go as well. That also covers the parameterless constructor, where __args is a null void**. Other wrappers carry redundant (IntPtr) 0 instance casts, explicit Il2CppObjectBase casts on this and the list argument, and (IntPtr) casts in front of il2cpp_object_unbox, and those can be dropped too. Some wrappers keep their argument buffer typed as IntPtr*, and their (void**) cast is a real conversion, so it stays. I still need to check the remaining generated wrappers for the same patterns.

A test should pin down that nothing changes in behaviour. The project must compile cleanly in unsafe mode. Calling the constructor, GetProperties and GetPropertiesInternal on a live object should still hand the list through to the native side. A native exception should still surface as a managed exception.